The loss-curve fit code spells out the same composite format string literally for each serialized row: once for each of the three B-matrix rows and once for each of the nine C-matrix rows. If someone changes the row layout, they have to edit every copy identically, and a missed or mistyped one would silently produce a row that downstream parsing reads differently. I want each row layout defined once per matrix kind, so the B rows and the C rows each share a single definition. The output text has to stay byte-for-byte identical.

Right now the method that fills the B matrix writes three rows, LossCurveFit_BMatrix_RowA2, RowA1 and RowA0. Each is built with string.Format under CultureInfo.InvariantCulture from the literal "{0},{1},{2},{3};{4},{5},{6},{7},{8}". The four fit values are rounded to 10 decimals, and then come OutputVol, SwitchingFreq, MinVin, NomVin and MaxVin. The C-matrix code does the same thing nine times, for RowB2A2 through RowB0A0. Its literal runs from {0} to {12}, and after the rounded coefficients it carries RailNumber, SwitchingFreq, the three output-voltage bounds, the three input voltages and OutputCur.

The problem is plain duplication of a wire format. Twelve copies of two distinct strings means any layout change has to be made twelve times. A mismatch between copies would not fail to compile. It would only appear later as a malformed row, or as one whose fields shift position when something parses it. The comments above each block already document the layout, so the format really is one definition per matrix kind.

I plan to introduce a local const string in each method: bRowFormat next to the B assignments and cRowFormat next to the C assignments. Every string.Format call then uses those instead of the literal. I'm keeping them local rather than promoting them to class-level constants because each one is used only within one method, right under the comment that explains it. I thought about a helper method that takes the coefficients and the operating point, which would also remove the repeated argument lists. That is a bigger restructuring, though, and the argument lists differ between B and C. Hoisting the format string alone keeps the change obviously behavior-preserving. I'm also not touching the odd spelling of the ouputVolMax local. Renaming it is unrelated to this change.

For edge cases, the goal is zero change in output. The constants must be copied exactly, including the ';' separator and the placeholder counts: nine for B and thirteen for C. The InvariantCulture argument stays on every call, so the decimal separator is still '.', and Math.Round(…, 10) is untouched. Because the format string is a compile-time constant, there is no runtime cost and no allocation difference. I also need to check that no other local in these methods is already named bRowFormat or cRowFormat.

Nothing outside these two methods needs to change, since the property values are unchanged. Anything else in the project that builds or parses the same row layout is probably still written literally. It deserves a look at some point, but it is out of scope here.

A test should pin the exact serialized strings. It should feed known coefficients and operating-point values into both methods and assert all three B rows and all nine C rows character-for-character. The inputs should include values with fractional parts, so the '.' separator and the 10-digit rounding are exercised. Ideally the test also runs under a culture that uses a comma decimal separator, to confirm the invariant formatting still holds. If such golden-string assertions already exist, running them before and after this change is enough.